The PIN sheet's validation callback returns a loosely typed object, so callers such as the key-lock screen in PosView need casts and the result's meaning is unclear. The callback should return a plain string result, or null when the PIN is rejected, and every caller should build cleanly against it.

The key-lock sheet in PosView builds a PinSheet. Its validator accepts the entered value if it matches the current user's Pass, or any cashier for whom A.TamYetkili holds. It then returns "ok", or null otherwise. The "ok" is cast to object so the conditional has type object. That fits a delegate returning object, which is probably what PinSheet expects today. Once the validator's return type becomes string, the cast stops compiling, because an object cannot be returned where a string is expected. Without it, "ok" and null already type as string, so the lambda needs no cast at all.

I drop the cast rather than change what the lambda returns. The check and the result values stay the same, and the completion callback still re-renders and goes back to idle. Other places that construct PinSheet with an object-returning validator probably need the same cleanup, and I still need to search for them. A test should confirm that the current user's pass, or a fully authorised cashier's pass, unlocks the screen, and that any other value returns null and keeps it locked.